The tariff panel's one-pixel border has no test. If someone changes how the panel paints, the border could stop using the program's theme border colour, or could spill into the panel's background, and nothing would catch it. Add a check that pins this behaviour down.

The desktop test class already renders things to files and checks them, for example the SVG cleanup that deletes files after a test. `TariffPanel` itself is not covered. Its summary says it draws a one-pixel border in `ProgramManagement.Gui.Colors.BorderColor` around what it paints. I still need to read the panel's paint code to confirm the border sits at the outer edge. A regression there would probably only show up visually, so a test is worth having. Rendering the panel offscreen with `DrawToBitmap` avoids needing a visible window and keeps the test fast.

I give the panel a fixed 40×30 size and a white `BackColor`, then render it into a bitmap of the same size. I check two pixels. The corner at (0,0) must match the theme border colour. The centre at (20,15) must still be white, which shows the border stays thin and does not flood the background. I compare with `ToArgb` because `Color.Equals` also compares names and would fail on equal colours. Both the panel and the bitmap go in `using` blocks so their handles are released. No production code needs to change, unless the test shows the corner is not painted in the border colour.